In the Chapter 10 electric field section, the formula selector offers two formulas: E = F/q and q = mg/E. The field formula works. Switching the selector to the charge formula does not work reliably. The section should then solve for q from the mass, g and the field, show the substituted fraction and the result in coulombs, and show the selected formula text. It should raise no script errors along the way. The selector's purpose is to let students change which unknown they solve for, so the switch has to behave correctly.

The shared chapter manager wires a `formulaChangedHandler`. Today it assigns the new value to `currentFormula` first. It then calls `uiGetter` and asks `uiRenderer.Build` to rebuild the inputs. Build reuses the pooled sliders and resets them. That reset fires value-changed callbacks that are still bound from the previous build. Because `currentFormula` already names the new formula, those callbacks run the new formula against inputs laid out for the old one. Going from E = F/q to q = mg/E, the old layout has fewer inputs than the new formula expects. That probably explains the exceptions or garbage output when the formula is switched.

My fix is to keep `currentFormula` on the old formula until Build has finished. I pass `formulaType` straight to `uiGetter` for the request, build, and only then assign `currentFormula`. Any stray callback during the reset then runs the old formula on the old inputs, which is harmless. The new formula takes effect once its own inputs exist, and the bindings are re-added after every build anyway. When `uiGetter` or `uiRenderer` is null, the handler should still record the formula and return, as it does now. An alternative is to unhook the value-changed listeners before Build, or to guard the compute path against a mismatched input count. Both touch more places. Reordering the assignment fixes the cause where it happens.

Other sections that share this handler should benefit in the same way. Any section whose formulas have different input counts is probably exposed to the same problem and worth a look.

A test should drive the electric field section end to end. It injects both formula options on `Sec3ElectricFieldController`, opens the section, and sets 6 and 2 on the first two sliders. It then checks that E = 3.00 N/C appears and that the dropdown starts at "E". Next it selects option 1 and sets 2 and 4 on sliders 0 and 2. It asserts the substituted fraction 2.00 × 9.80 over 4.00, the result 4.90 C, and the texDraw text "q = mg/E". Finally it asserts that `ScriptExceptions` stays at zero, which pins down that the switch itself throws nothing.